Deactivating an employee goes ahead whenever the confirmation box is closed with OK. The prompt asks "S/N", but typing "N" still deactivates the employee. The employee number and the frequency chosen in the combo box go straight into the SQL text, so a stray character or an apostrophe can break the query. In the payroll Excel export, the UUID is always written to column 21. With enough payroll concepts, the concept columns grow into that column and the UUID overwrites data, or is overwritten. Deactivation should happen only when the user answers "S", both queries should hold up against odd input, and the UUID should always land clear of the concept columns.

In button2_Click the only check is that InputBox returns DialogResult.OK. The text the user types into respuesta is never looked at, so the S/N question has no effect. I'll also require that respuesta, trimmed and upper-cased, equals "S". That way lower case and stray spaces still count as yes, and "N", a blank answer or anything else leaves the employee untouched. Both the update on nom_empleados and the history insert that logs "Cambio Empleado" build their SQL from this.tnum.Text as typed. I'll pass that value through milibreria.retornanumero and use its ToString in both places, so only a number reaches the SQL. I still need to check what retornanumero returns for empty or non-numeric text. It probably returns zero, which would match no employee rather than fail.

The historical query filters on Periocidad using comboBox3.Text.ToUpper() inside single quotes. If that text ever contains an apostrophe, the statement becomes malformed. Doubling each apostrophe keeps the literal intact, and it is the smallest change that fits how the rest of this method builds its strings. Switching the whole method to parameters would be a larger rewrite than this needs.

In the export, concept columns start at column 11 and advance once per concept, up to numConceptos. The UUID header and every row's uuid value are fixed at column 21. I'll place the UUID at Math.Max(21, 16 + numConceptos). This keeps column 21 whenever the concepts fit, so existing layouts don't change, and pushes the UUID right as the concept count grows. The offset of 16 assumes a few summary columns follow the concepts. I still need to confirm what the code writes after the concept loop, so the UUID doesn't collide with those columns either. The header and row writes must use the same expression, or the UUID values will drift away from their header. A test should cover a small concept count, where the UUID stays in column 21, and a large one, where it moves past every concept and total column.